Skill range checks across the abilities (FireBlast, FireAttack, FireBall, Acid, Burst, SandTrap) and the presets (Mist, Bunker, Boulder) each hard-code 145 as the world distance of one grid cell. Tuning the grid size means hunting down every copy, and any missed copy leaves skills inconsistent. The per-grid skill distance should be defined once and shared.

In FireBlast there are two almost identical loops. Each one hits monsters whose distance from the releasing unit is at most valueAA times 145. The same 145 shows up in the other abilities and presets, written sometimes as an int and sometimes as 145.0f or 145f. Each copy scales it by its own local radius, such as g_a, scale, radius or rang. BoulderPreset uses it without a multiplier. All of these mean one grid cell's world size, but nothing links them. I'll add a single constant to the existing Consts class, SKILL_GRID_DISTANCE. Every call site then uses that constant in place of the literal.

A helper for the whole range test is another option. I'll skip it because the call sites differ in their multipliers and in extra conditions. SandTrap, for one, also checks that the monster is alive. The constant should be a float holding 145, so the comparisons behave exactly as before. The inclusive <= should stay unchanged. A test should check that a monster at exactly valueAA grid cells is still hit, and that one slightly farther away is not.